The game's callers of the central data Visitor can no longer find what they need by name. Screens such as the HUD, the stage scene and the lose screen now ask for the stage info, items, player model, pub and stage data under readable names. The Visitor still exposes most of these under short, unclear identifiers. The startup enemy cap also needs to be set through the stage's enemy manager against the current quality levels. Promotion code needs somewhere to record whether a double-recharge promotion is running. Visitor should offer all of this under clear names so the project builds and reads sensibly.

Visitor is a thin static facade over `Instance.protocol`. Each property returns one of the protocol's parts: device, achievements, items, stage model, the hero state inside the stage model, the pub/girl manager, and the trigger manager. The public properties and the fields behind them carry names like ࡲ, bde, ࡐ, ࣇ, bek, bel and ࣉ, which say nothing about what they hold. The shared random generator is called `qt`, and the collector that `processMessage` forwards every message to is reached through `bem`. Callers elsewhere are moving to `Visitor.StageInfo`, `Visitor.Items`, `Visitor.stageData.EnemyManager.MaxQty` and similar names, so Visitor has to match them.

I'll rename each accessor to what it returns: `Achievements`, `Items`, `StageInfo`, `PlayerModel`, `Pub`, and the internal `itemManager`, `stageData` and `triggerManager`. `random` replaces `qt`. I'll also point them at readable protocol members: `device`, `achievement`, `item`, `stageModel`, `stageModel.HeroState`, `girlManager`, `trigger` and `collect`. Those protocol fields are declared elsewhere, so that class probably needs the matching renames, and I still need to check it. I'm leaving the device accessor `ࡥ` with its current name for now and only retargeting it to `protocol.device`. I'm keeping the getters as pure pass-throughs rather than caching references, so nothing about when the protocol parts are resolved changes.

In the startup block, the quality check compares against `QualityManager.Quality.Low`, keeping `<=` so Low or anything below it gives 30 and every other level gives 50. The cap is written through `stageData.EnemyManager.MaxQty`, which is the path the HUD reads when it computes `currentEnemyQty * 100 / MaxQty`. That division is why the cap must never be left at zero. For promotions I'm adding a small internal static `Activity` class with a `IsDoubleRecharge` flag. Its comment says a running double-recharge promotion doubles a recharge's diamonds. It defaults to false. Whatever sets it and whatever reads it live in other code, which I still need to look at.

Every user of the old names has to move with this: `qt`, `bdf`, `ࢳ`, `ࠎ`, and the public accessors. Otherwise the build breaks. A test should pin down that each renamed accessor returns the same protocol object as before. It should check that `MaxQty` ends up 30 at Low or below and 50 above it. It should also check that message handling still forwards every message, responses included, to the collector after the callbacks and any save.